The reference service interface has two oddly cased method names, GetListCateGoryItem and GetListReferencebyCategory. They do not match the rest of the API or the controller actions that call them. Callers should be able to use consistently cased names without any change in behaviour.

The reference service interface declares GetListCateGoryItem, with a stray capital G, and GetListReferencebyCategory, with a lowercase "by". Every other member and the controller actions (GetListReferenceCategoryItem, GetListReferenceByCategory) use ordinary Pascal case, so these two names stand out and are easy to mistype. I will rename them to GetListCategoryItem and GetListReferenceByCategory. I am not adding forwarding aliases, because an obsolete shim on an interface would push every implementer into keeping both names. The signatures, including the nullable period on the by-category lookup, stay exactly the same.

The rename has to reach the implementing service and both controller call sites in the same change, or the build breaks. Other implementers, such as mocks or fakes in tests, probably need the same edit, and I still need to search for them. A reflection-based or string-based lookup of the old names would not fail at compile time, so I need to check for those too. Nothing at run time should change. Existing tests of the paging and the null-period branch should still pass after being re-pointed to the new names.